Several identifiers in the data code are misspelled. Examples include NPCSLimeVillagerKey with a capital L, lambda parameter iNnation, tmpDate where data is meant, tmpPerlineNoiseFactor, tmpWorldSeet and NeighbourCellLis_NoMapBoundry. The misspellings make the code harder to read and search, and NPCSLimeVillagerKey is public, so callers have to type the wrong spelling. All of these should be spelled correctly, with no change in behaviour.

In this class, AddNPC looks up the slime villager config through ObjectLoadHelper.NPCSLimeVillagerKey. The save-loading code matches item stacks to nations with a lambda whose parameter is named iNnation. Both are only naming slips. The value "NPC/SlimeVillager" is correct, and the First lookup over _nationList behaves as intended. I am renaming the public static key to NPCSlimeVillagerKey in ObjectLoadHelper and also in AssetLibrary, which declares its own copy. Every reference has to move at the same time, including SetSlimeWorkerTypeIcon and the visuals loader in ObjectLoadHelper. The lambda parameter becomes inNation, matching the in-prefix convention used for parameters elsewhere.

I am fixing nearby typos in the same pass: tmpDate, tmpConfigDictionry, tmpWorldSeet and tmpPerlineNoiseFactor. PathHelper.NeighbourCellLis_NoMapBoundry becomes NeighbourCellList_NoMapBoundary, so PathHelper needs the rename and its other callers probably need a look. I am not keeping old-name aliases, because this is all internal code. No logic changes, so the existing tests should simply still compile and pass, and a project-wide search should show none of the old spellings left.